The gradient-painted control sizes its painting from the full outer size, borders included, instead of the area it can actually draw in. Its double-buffer bitmap is also never freed when the control is disposed, so GDI resources leak as forms are opened and closed.

The paint routine creates a Graphics from DoubleBufferImage and builds clientRect from this.Size.Width and this.Size.Height. Size is the outer bounds, including any border or non-client area. So the gradient is computed over a rectangle larger than the drawable region, and it probably looks offset or clipped at the right and bottom edges. ClientSize is the dimension that matches what the control actually paints. Separately, Dispose only releases components. The bmDoubleBuffer bitmap stays alive until the finalizer runs, and a bitmap holds an unmanaged GDI handle.

I'll switch the rectangle to ClientSize. Inside the disposing branch I'll also dispose bmDoubleBuffer after components, guarded by a null check because the buffer may never have been created. A finalizer path must not touch other managed objects, so that call stays inside disposing. The other control with the same double-buffer field needs the same treatment. A test should check that the gradient fills exactly the client area on a bordered control, and that disposing before the first paint doesn't throw.